The data message model in TcIoTCommunicator names its two dictionary properties internalValues and internalMetaData, even though the JSON keys are Values and MetaData. Callers have to know about this mismatch. The C# properties should carry the same names as the JSON keys so the model reads plainly.

DataModelJson uses JsonProperty("Values") and JsonProperty("MetaData") to bind to properties called internalValues and internalMetaData. The names are unclear and don't follow the PascalCase of the class's other properties, such as ForceUpdate. The class summary even has to explain that the keys map to "internally named" dictionaries. I'll rename both properties to Values and MetaData and keep the JsonProperty attributes, so the wire format stays exactly the same. Dropping the attributes would also work here, but keeping them states the key names outright and protects them from a serializer naming policy. I'll also update the summary comment.

The rename breaks every reference to the old names. In the parsing code, the metadata null check, the "deleted" lookup, the nested display-name lookup, the metadata loop, and the lighting and RGBW widget serializer calls all have to move to MetaData. Uses of internalValues elsewhere still need a search. A round-trip test should deserialize a message with both keys and check that Values and MetaData are filled and that serializing writes the same key names back.